The routing manager singleton comes up without doing its setup. It does not load the configured routings, does not react when the cluster pushes new settings, and ignores user groups being created or deleted. Routing then stays empty or stale until something else intervenes. On creation it should load its routings and keep them in step with those events.

The static initializer builds the single instance with `new RoutingManager()`, and a finalizer exists, but nothing runs when the instance is built. So no lock is set up, the instance is probably not handed to SingletonDisposer, settings are not loaded, and the handlers SetSettingsFired, CreateRoutings and DeleteRoutings are never wired to their events. I will give the class a private constructor so the static initializer stays the only way to get an instance. In it I assign SyncObject first, then register with SingletonDisposer.Current, call LoadSettings, and finally publish and subscribe the settings tag on DistributedEventPool and the two user-group tags on SolutionEventPool. The lock goes first because LoadSettings and the handlers depend on it.

The lock has to let the thread that holds it take it again. A reload during listening stops the listening first, and that path re-enters the lock, so a plain lock would deadlock. MonitorReaderWriterLock allows this, which is why I use it, as UserDirectory now does too. Subscribing after LoadSettings means an event can arrive right after the load, but a handler should simply reload. I still need to check that the three handlers have the signature the pools expect. Tests should check that building the instance loads the routings, that each event tag reaches its handler, and that a reload while listening finishes without deadlock.